The doc comments and inline comments in TaxServiceSendTests are prefixed with short codes like J29/J3, J20/J39 and J3/J4. One comment also refers to "J4" and "J3" as the partner's and tax service's jobs. Nobody reading the tests can tell what these codes mean, because they point to nothing in the code. The comments should say in plain words what each test covers: the automatic send to the tax service, the send to partners, and the statuses after the tax service's answer. That way a reader understands the intent without knowing outside labels.

Right now the class summary opens with "J29/J3:" and then says "J20/J39" in the middle of the sentence. The summary of the status theory starts with "J20/J39:", the selection fact with "J3:", and the exclusion fact with "J3/J4:". The comment above the AddRejectedDoc calls explains that a rejection by NaklManagerShared.ToSignReestrNaklAction keeps a document away from its own destination's job only, and it names those jobs as "the partner's from J4, the tax service's from J3". Nothing in the test code ties those letters to anything. The test itself talks about LogEnum.AUTO_PROC_DPA and LogEnum.AutoSndContractor. A reader has to guess that J3 means the automatic send to the tax service and J4 the send to partners.

The sentences after each prefix already describe the behaviour well enough. So the fix is mostly to drop the prefixes and, where a sentence began with one, capitalise the first word. The one place that needs new wording is the inline comment. There "J4" and "J3" do real work in the sentence, so I spell them out as "the send to partners" and "the send to the tax service". I could have swapped the codes for the enum names, but the neighbouring comments are prose, and the prose name reads better next to "its destination's job". The assertion right below already names AUTO_PROC_DPA and AutoSndContractor, and its order matches invoice for the tax-service send and adjustment for the partner send. That order agrees with the reworded comment, so I leave the code alone.

I have to watch that each reworded sentence still reads cleanly. The class summary becomes "A signed tax invoice sent to the tax service for registration; its statuses after…". That is a fragment, but it is the same fragment the comment had before, just without the codes. I make no changes to test names, attributes or assertions, so behaviour stays the same. Similar codes may turn up in other test files or production comments. Those probably need the same cleanup, and I should search the project for "J3", "J4", "J20", "J29" and "J39" to check, keeping in mind that form codes like "J1201016" must stay.

Only comments change, so no new test is needed. The existing theory and facts should still pass as they are, and that confirms I did not touch any code by accident.